The handy-terminal receive controller still uses the old product-prefixed environment and message-box types, and it detects timestamp columns through a view-service-specific type id. Other parts of the product are moving to a renamed environment, a renamed message box and one shared set of column-type constants. This file must follow, or it will stop compiling against the renamed types. Once moved, it should behave exactly as before. It should still show the same error and information messages when receiving and registering results, and still pick the view's first timestamp column for the read-date field.

Today ReceiveFromHandyController holds a PELNONIAEnvironment. It reports device-receive errors and registration success or failure through PELNONIAMessageBox, using Messages.Message00037 and Message00038. In two places it finds the read-date column by taking the first view column whose type.typeId equals CBViewServiceTypeId.timestamp. The surrounding code is being renamed to CBEEEnvironment and CBEEMessageBox. Column type checks elsewhere are being unified on CBEEConstants.CBType, as in the send controller and the value formatter. So this class is the odd one out, and its constructor signature has to match what callers now pass.

The change is mechanical, and I keep it that way. I swap the field and constructor parameter types and replace the message-box calls with the new class. I compare against CBEEConstants.CBType.TIMESTAMP instead of the view-service enum. That constant is probably reachable through ObnoMex.Core.Forms, which is also where I expect the environment type to live, so I add that using. The existing I18n using stays because Messages and possibly the message box still come from there. I could have kept the view-service enum for the timestamp lookup, since the data still comes from the view service. But mixing two constant sources for the same field would leave the next reader guessing which one is authoritative. The other files already settle on CBType.

One thing deserves care. CBType.TIMESTAMP has to carry the same numeric id the view service reports for timestamp columns. If it does not, FirstOrDefault returns null in both places and the code throws, as the existing comments warn. I need to check that value before trusting the swap. I leave the null handling itself alone. Both lookups still dereference the result directly, and this rename is not the place to change that behaviour.

Anything else that constructs ReceiveFromHandyController or passes the environment along needs the new type too. ProcessInventoryResultFileTask and the launcher are being updated alongside. A test should build an environment whose ViewColumns include a timestamp column among others. It should assert that the header row uses that column's name and that the registration data starts with its columnId. It should also confirm that the receive path still returns an empty string when the terminal reports an error.